The receipts tab still exposes a print action. Its button raises a printing event that the main window routes to the same print handler used by the deposit tab. Printing should no longer be offered from the receipts tab. Downloading receipts and reloading settings from that tab should keep working as before, and printing from the deposit tab should be unaffected.

Today tabRecipise registers three bubbling routed events: Recipise, Tiparire and ReloadSettings. btnTipareste_Click only raises Tiparire. The parent window does the work: it subscribes tabRecipise.Tiparire to OnTiparire, next to the deposit tab's own Tiparire. To drop printing from this tab, I remove the event registration and the click handler, and I correct the summary comment so it no longer mentions printing. The window's AddHandler line for tabRecipise.Tiparire has to go too, or it would no longer compile.

I am deleting the event outright rather than leaving it registered and unused, because a dead routed event would only invite someone to wire it up again. The XAML for this control probably still binds a button's Click to btnTipareste_Click, so I need to check it and remove or rewire that button, otherwise the build breaks. OnTiparire stays, since tabDepunere.Tiparire still uses it. A check should confirm that the receipts tab has no print button, and that downloading receipts and reloading settings from it still reach OnRecipiseAsync and OnReloadSettings.